In the point-of-sale screen, the profit (Utilidad) shown for a product line does not match the unit price actually used on that line. Profit should be calculated from the same unit price the line displays and charges, so that margin figures are correct.

When the sale line item is built, it already holds a local precioUnitario. That value is assigned to PrecioUnitarioOriginal, and the line's displayed price probably comes from it too. Utilidad, though, is computed as alm.PrecioUnitario minus alm.Producto.PrecioDeCompra. So whenever precioUnitario differs from the raw alm.PrecioUnitario, the reported profit disagrees with the price on the line. That can happen if precioUnitario is picked from the product's own price or some other rule earlier in the method. The fix is to subtract the purchase price from precioUnitario, the same figure used everywhere else on the line.

I'm not moving the calculation elsewhere or changing how precioUnitario is derived. Descuento is still not deducted here, and that is left as it is. A test should set up an item whose alm.PrecioUnitario differs from the resolved precioUnitario. It should then check that Utilidad equals precioUnitario minus PrecioDeCompra. It should also cover the case where the two prices are equal, to confirm nothing changes there.